In FakeLoadingScreen, the private field that holds the localized loading label is misspelled. It should be spelled correctly so the code reads cleanly and searches for the word find it. The loading text and progress display must behave exactly as before.

FakeLoadingScreen keeps the result of LM.GetText("UI",17) in a private string field called loacalizedText. Start fills it, and the loading coroutine reads it on every frame while async.progress is below 0.9f. In that loop it builds the label from the field, a space, the percentage cast to int, and a percent sign. Nothing is broken at runtime. The name is just a typo, which makes the field harder to read and harder to grep for. I am renaming it to localizedText.

The field is private, so only this class can reference it, and the rename is limited to the declaration, the assignment in Start and the read in the coroutine. Since it is private and not marked for serialization, Unity probably does not store it in the scene, so no saved data should be lost. No public API changes. This needs no new test. What matters is that it still compiles and the label still shows the localized text followed by the percentage.